The dock panel header code that sets up the close-out buttons ("清仓 [全部]", the per-account "清仓" button and "平选中") casts the value from FuncHelper.getFont to Font each time it assigns the button font. Since ButtonsFont is already declared as System.Drawing.Font, these casts do nothing and only add noise to code that is already dense. The request is to tidy this up, together with similar leftover clutter in the alarm code of the same plugin. The buttons must look and behave exactly as before.

Inside the dock panel setup, ButtonsFont is declared as System.Drawing.Font and filled from FuncHelper.getFont("微软雅黑", "9", ...). It is then assigned to the Appearance.Font of chb_CloseOut_All, Chb_CloseOut_Account and chb_CloseOut_Selected, and every one of those assignments casts it with (Font). The local already has the target type, so each cast is an identity conversion. It changes nothing at runtime and only makes the reader wonder whether some conversion is taking place.

I am going to remove the three casts and assign ButtonsFont directly. The other option, changing the declaration to var or to the short Font name, would not remove the casts and would give no benefit, so I am leaving the declaration alone. Because Font is the same type after the casts are gone, overload resolution and the value stored in Appearance.Font do not change. Caption, ForeColor, Tag, the Visible logic driven by RequestMonitorRight / RequestClose, and the CustomHeaderButtons.Add guard all keep their current form.

The same cleanup is needed in the alarm code. In two places a pop AlarmInfo is copied into a local named info only so it can be passed to CallBack.set_AddAlarmMsg. I will pass pop directly there. A behavioural test would be close to empty. The real check is that the project still compiles and that the header buttons still appear in the same font and colour, with the same tags and the same visibility for the accounts that have close-position rights.